The dialogue advance in DuiHuaK bumps the number after '#' in the DuiHua text by subtracting -1. It works, but it reads like a bug and needs a comment to explain it. Make the increment read plainly as adding one, with behaviour unchanged.

When the DHText-1 text matches the DHText text, DuiHuaK rebuilds the DuiHua text. It keeps everything before '#', appends "#", and then appends float.Parse of the part after '#' minus -1. A comment has to explain that this adds one, so "3^#4" becomes "3^#5". The double negative hides what the code does, and the same kind of cleanup is happening elsewhere, for example the item-count arithmetic in WP_C. I am replacing it with a plain + 1 and rewording the comment to say that one is added.

The result stays a float, so any string conversion is the same as before, and DHText() and Timer = 0 still follow. Parsing is unchanged, so the edge cases stay as they are: text with no '#' still throws on index [1], and a non-numeric suffix still fails in float.Parse. A quick check should confirm that "3^#4" still advances to "3^#5" when both texts match.